In the Android activity that hosts the video list, the values read from preferences sit in locals named `s` and `t`. These names say nothing about what they hold, a category ("Menu") and a title ("Title"), which makes the code hard to follow. The same cleanup of vague or misspelled names is going on across the Droid project. The code should read clearly while behaving exactly as it does now.

Right now `OnCreate` reads two preference values through `HPPrefrence.GetHPvideoLink`. One is under "Menu" and goes into `s`, which is then passed to `new VideoListPage(s)` to build the fragment. The other is under "Title" and goes into `t`, which becomes the toolbar title text. I want to rename them to `category` and `titletext`. I can't use `title` because that name is already taken by the TextView local. Sibling activities are getting the same treatment: `s` becomes `decodedurl` and `param1` becomes `schemaname`. This keeps naming consistent across the project.

The rename is purely local. Nothing outside the method refers to these variables, so no other code in this file needs to change, and the preference keys "Menu" and "Title" stay exactly as they are. I'm deliberately not touching the misspelled `HPPrefrence` class, because renaming a shared type reaches beyond this method. There is no behaviour to test. A build plus a quick check that the list screen still shows the right title and category content is enough.